The stage objects on each wall expose their data through one-letter members: c for the water/excavation data, b for the right-hand surface points, and similar names elsewhere. The summary-table code that builds the JSON description of walls reads these members, and nobody can tell what Stages(ns).c.a or Stages(ns).b(0).Y actually mean without tracing them back. The stage fields are being given descriptive names across the project, and the summary-table JSON builder needs to follow. Its output must stay exactly the same: the same keys, the same values, the same conditions.

The JSON branch of SummaryTableBuilder reads stage data in several places. It writes the excavation bottom value as Math.Min(Stages(ns).c.Z, Stages(ns).c.a). For ShapeType 0 with wall type 1 or 19, it adds a slope entry when c.a is greater than b(0).Y. In the two-wall case it computes the wall spacing as Walls(1).MyWall.X minus Walls(0).Stages(ns).b(0).X. It writes the water level from Stages(0).c.Z. It computes JSON_ExcavationZ from the minimum of Walls(1)'s c.Z and c.a.

The problem is readability, not behaviour. The stage type is getting meaningful member names. c becomes WaterData, b becomes RightSurface, h becomes DriveMethod, nqu becomes LeftSurface, and cu becomes SurfaceLineList. Once those members are renamed, this file no longer compiles against the old names. So every access here has to move to WaterData and RightSurface.

I am doing a straight rename rather than adding helper properties such as ExcavationBottom. A helper would hide the Math.Min logic behind a name, but the other summary builder, the text version with Chinese labels, uses the same expressions inline. Keeping both builders as plain renames keeps them visibly parallel. It also keeps this step purely mechanical.

Indices and fields have to stay the same: RightSurface(0) with .X or .Y, WaterData.Z and WaterData.a, and Stages(0) versus Stages(ns). Only the member name changes. The comparison stays strictly greater-than. The Math.Round digit count of 2 is untouched. The decoded keys stay as they are.

Other code that reads these members also has to change. WallAnalysis2 reads nqu, b and cu. CalculationModule assigns h. Any other readers of the old names probably need a project-wide search.

A test should build a wall model and capture the JSON summary for the single-wall and two-wall shapes. One case should have WaterData.a above RightSurface(0).Y so the slope entry appears, and one should have it at or below so the entry is absent. The output should match the result from before the rename, key for key.